Each test class in the UI job tests carries its own copy of the "tap a command, wait until the target page has loaded, hand back its view model" step. The main-page, menu and search tests each have a slightly different private version. That is noise, and the copies can drift apart. One shared way to do this step should belong with the simulated phone app itself, and every suite should use it. The main-page job test should also stop checking the vehicle-search entry points, so that it covers only what the main page itself owns.

Today this test class has a private static helper, Tippe<T>(PhoneApp app, ICommand command, object parameter). It executes the command, waits through PhoneApp.Until until app.Page.BindingContext is a T whose SpinnerVisible is false, and then returns app.ViewModel<T>(). The menu tests hold an identical copy that spells out System.Windows.Input.ICommand. The search tests have their own Seite<T>(), which only waits and casts BindingContext, and every call site runs the command on the line before. So there are three versions of one idea, each passing the app in or reaching for a field.

The step belongs on PhoneApp. It already owns Page, ViewModel<T>() and the static Until, and the helper uses nothing else. I'll make it an instance method, Tippe<T>(ICommand command, object parameter = null) constrained to BaseViewModel, so calls read app.Tippe<T>(command). That means PhoneApp needs a using for the namespace of BaseViewModel. I'd rather not use an extension method in a test utility class. The helper depends on nothing but PhoneApp's own members, so an instance method is the plainest home. The return goes through ViewModel<T>(), which asserts the type. That makes it at least as strict as Seite's plain cast, and after the wait the type is already known, so it adds no new failure.

In this file, every Tippe(app, …) call becomes app.Tippe(…): in Vergleich, in the navigation round trips of the main-page test, in the delete-all-parked test, in the page-rebuild test, and in the offline comparison test. The private helper goes away. The behaviour is the same, because the body moves across unchanged.

I'm also taking the vehicle-search part out of the main-page test. Right now it taps VehicleSearchWithMarkeCommand with SuggestedMarken[1] and checks for "Brenner". Then it goes back with Shell.GoToAsync("//main"), taps VehicleSearchCommand and checks for "Alle Marken". That is search behaviour dropped into a main-page scenario, and the search job tests already open the search through main-page commands in their setup. The test name loses "SucheMarke" to match and becomes Hauptseite_ZuletztAngeseheneUndGeparkte_VergleichUndTeaser. What stays is the last-viewed and parked lists, the "1 von 4 belegt" text, the detail round trips, the teaser browser request and the jump to the comparison page. Whether the Brenner preselection is still asserted somewhere else needs a look before I rely on that.

The other suites follow. The menu tests drop their copy and call app.Tippe. The search tests drop Seite and call _app.Tippe with the command, and the Execute line before each call goes. One spot can't switch: the search setup taps through an optional Action<MainPageViewModel> rather than a command. There I'll inline the same Until wait and then call ViewModel<VehicleSearchPageViewModel>(). The back-to-search assertion keeps its Assert.Same on the returned view model. That still works, because Tippe returns whatever view model is now bound.

No new test is needed, since this is a refactor of test support. What the existing suites have to show is that every navigation still waits for the spinner to stop on the right view-model type. Assertions such as the comparison page type after ShowComparisonCommand, and the same search view model coming back after BackToSearchCommand, should keep passing unchanged.